The setFindSqlStateType method and the statement splitters that switch on EFindSqlStateType or ESqlStatementType no longer compile, because those types have become class-style enums whose values are not constants. The switches must compile again while keeping every mapping unchanged.

setFindSqlStateType sets sqlFindStateType and then switches on it. It maps fmo to sstteradataBTEQ, fmp to sstteradaMultiLoad, fmq to sstteradataFastExport and fmr to sstteradataFastLoad, and leaves any other value alone. EFindSqlStateType is now a class with an ordinal() method and no longer a plain C# enum. Its members are probably static instances, so they cannot be case labels. The splitter loops that switch on tokenstatus, state and sqlstatetype break for the same reason. So do the inner switches on sqlstatementtype.

I could rewrite each switch as an if/else chain that compares instances. That turns many long switches into scattered equality tests and makes fall-through labels clumsy. I prefer to switch on the ordinal, cast to the nested __Enum, and use its members as the case labels. This keeps the structure and the fall-through cases intact. It works only if __Enum declares its members in the same order as the class's ordinals, and I still need to check that. A test should set fmo through fmr and assert the statement type for each. It should also check that another state, such as stnormal, leaves the type unchanged.